The login and sign-up script still depends on the old UnityScript language support library, even though it is plain C#. Newer Unity versions no longer ship that library, so the project stops compiling. The script should build with only UnityEngine and standard C#. The username length check on sign-up must behave exactly as before: more than 20 characters shows the French error message and clears the field. While the file is open, the unclear local variable name holding the server reply should be renamed, and statements in startup that do nothing should go, without changing behaviour.

The script imports UnityScript.Lang and uses it in one place. In Update, when Return is pressed and the "log" PlayerPrefs value is 2, it checks the username length through UnityScript.Lang.Extensions.get_length(this.user) and compares it with 20. If the count is greater than 20, it enables the LogInFailed GUIText, sets the message saying the username must not exceed 20 characters, and clears input_un. That helper library is the only reason the import exists, and it stops the script from compiling once the library is gone.

The fix is to use the built-in string Length property, this.user.Length > 20, and drop the using directive. I keep the comparison and the bound exactly as they are, strictly greater than 20, so a 20-character name still passes. One edge case needs checking: if this.user can be null when Return is pressed in sign-up mode, Length throws a NullReferenceException. I need to look at where user is assigned before Update reaches this branch rather than assume the old helper handled null in some particular way.

Start has three statements that call GetComponent(typeof(InputField)) on input_un, input_pw and input_pwrep and throw the result away. The line after each one does the same lookup again and calls ActivateInputField on it. The discarded calls have no effect, so I remove them. The ActivateInputField calls stay, in the same order, so focus behaviour at startup does not change. I could cache the InputField components in fields, but that is a bigger refactor than this needs.

In both coroutines, the login request and the sign-up request, the server reply goes into a local called log2. That name means nothing in either place, so I rename it to answer in both. The uses are the Debug.Log call and the string comparisons: "valid" for login; the "Account Created", "Password Not The Same" and "Already Used" combinations for sign-up. The literals themselves do not change, so the branching is the same. Only the identifier changes.

Other scripts in the project probably import UnityScript.Lang or call its extension helpers too, for example for array or string lengths. Those need the same treatment, or the build still fails. I should search the whole project for the namespace and not stop at this file. PasswordHash and the PlayerPrefs keys Current_Username, Current_Password and log are not affected here.

A test should check the length boundary in sign-up mode. With "log" set to 2, a 21-character username and Return pressed, LogInFailed should be enabled with the 20-character message and the username field cleared. With exactly 20 characters, that branch must not run. It is also worth checking that startup still activates all three input fields, and that the login and sign-up coroutines still go to the same branches for each known reply string, now that the variable holding the reply has a new name.